The `pp` video filter definition, like its sibling filters `pixelize`, `prewitt` and `pp7`, no longer compiles against the reworked FFmpeg model. The option-flag enum now calls the video flag `Video`, where this file still uses `VideoParam`. The color format constants are now PascalCase, and this file still uses names like `yuv420p`. The base filter constructor and the option-definition constructors now take differently named parameters. The `pp` filter should keep describing exactly the same pins, pixel formats, flags and `subfilters` option as today, expressed against the current model API, so that the library builds again.

Right now `pp` declares `ConstFlags1` as `AvOptionFlags.VideoParam | AvOptionFlags.Filtering`. Its single input pin lists ten pixel formats through lowercase `ColorFormats` members: yuv444p, yuv422p, yuv420p, gbrp, gray, yuv411p, yuv410p and the three yuvj variants. It calls the `VideoFilterBase` constructor with the named arguments `key`, `inputs`, `outputs`, `sliceThreading`, `timeline` and `commands`. It also defines one `OptionDefString` called `subfilters` using `key:`. The model has been renamed underneath all of this, so each of those references breaks. The same rename is being applied across the sibling filter files in this folder.

The fix is a mechanical rename to the new vocabulary:
- `VideoParam` becomes `Video`.
- Each color format takes its PascalCase spelling.
- The constructor arguments become `name`, `inputPins`, `outputPins`, `supportSliceThreading`, `supportTimelineEditing` and `acceptsCommands`.
- The option uses `name:` instead of `key:`.

Two namespaces need to be imported: `Emby.Ffmpeg.Lib.VideoFilters.Common`, probably where `VideoFilterBase` now lives, and `Emby.Ffmpeg.Model.Options.Enums`, probably where `AvOptionFlags` moved. I could switch to positional arguments to avoid caring about parameter names. I'd rather keep named arguments, matching the rest of the generated-looking filter files, because they guard against silent reordering of the same-typed booleans for slice threading, timeline and commands.

The edge case to watch is formats whose names changed beyond capitalization. In `pixelize`, the old `yuv420p10` becomes `Yuv420p10le`, so endianness now shows in the name. None of the ten formats in `pp` carry a bit depth, so here a plain capitalization change maps to the same value. I still need to check that each PascalCase member exists and still maps to the same FFmpeg pixel format. I also need to confirm that `Video` means the same flag bit as `VideoParam`. The order of the format list, the `ConstKey`, the description, the pin index 0, and the `subfilters` description and null default all stay unchanged.

Other filter files beyond the ones I'm touching likely need the same treatment; the build will tell. A test should instantiate `pp` and check four things. The name is `pp`. The input pin exposes the same ten formats in the same order. The option collection contains one string option named `subfilters` with a null default. Its flags combine the video and filtering bits.